When an asynchronous Delete, Update, Insert or stored-procedure non-query call fails on the server, for example because of a bad WHERE clause, the End method throws but the automatically opened connection stays open. A failed async command should still release its automatic transaction and connection, the same as a successful one, so later work starts from a closed connection.

Today the "Update"/"Delete" branch of the async end handler calls cmd.EndExecuteNonQuery and only then calls TdoHelper.UnPrepareAutomaticTransaction and UnPrepareAutomaticConnection. If EndExecuteNonQuery throws a SqlException, the cleanup never runs. The programmability "NonQuery" path has the same shape: the cleanup sits after EndExecuteNonQuery and AssignOutputParameterValues. EndInsert casts internalEndAsyncCommand's result outside its try, so a throw there also skips its finally. My fix is to move the cleanup into finally blocks. I could catch the SqlException and rethrow, but try/finally is simpler and covers any exception type. In EndInsert I move the call inside the try, start the reader as null, and close it only when it is non-null.

The test extends the existing async sequence. It runs BeginDelete with state "bad" and a WHERE on a column that does not exist. It waits on the callback, then asserts that EndDelete throws SqlException and that helper.Connection.State is Closed. "bad" then appears in the expected states list. The existing check that SqlCommandAsyncStore.Count is 0 should still hold, and I need to confirm the failed call is removed from that store.